When a remoting wrapper such as `Find(ref string name, int unique)` is called off the owning thread, anything the implementation writes to the ref argument is lost, so the caller's variable keeps its old value. Marshalled calls should return ref results the same way direct calls do.

Today `Find` checks `InvokeRequired`. If it is true, it builds `new object[] { name, unique }` inline and passes that to `Invoke` with a `FindHandler_` delegate. The delegate's ref parameter writes into that array slot, but nothing keeps a reference to the array, so the new value is dropped. The doc comment even records this: the value written to the ref parameter is not copied back across threads. The direct path calls `Find_ImplXMLAnimTreeEntryList(ref name, unique)` and updates the caller's variable.

My fix is to keep the argument array in a local, call `Invoke` with it, read `args[0]` back into `name`, and then return the cast result. Marshalling can't pass a true reference across threads, so copying back from the array is the natural approach. The same pattern applies to the other wrappers with ref parameters, including int, uint and float slots at other indices and methods with several refs. Each needs the correct index and cast. The doc comment also needs rewriting.

A test should make a marshalled call that changes `name` and check that the caller sees the new value, the same as on the direct path.